The wildcard pattern cache is a plain dictionary. Threads read it with no lock, while other threads may be adding entries under the lock. That unlocked read is not supported by the plain dictionary and can go wrong when pattern matching runs from several threads at once. Cache lookups need to be reliable when threads run at the same time.

The lookup for a compiled WildcardRegex uses double-checking. It calls TryGetValue on wildcardRegexCache with no lock, then takes a lock on the dictionary and checks again before adding. The comment above it says the first read takes no lock. For a plain Dictionary that read is not allowed: a read that runs while another thread is writing under the lock can see the dictionary half updated. The fix is to back the field with a ConcurrentDictionary, which does allow reads with no lock, and to keep the field typed as IDictionary. The locked section can stay as it is, so two threads still cannot add the same key, and the comment should say why the first read is now allowed.

I could rewrite the lookup as a single GetOrAdd call instead. Keeping the present shape is the smaller change and matches the same fix made to resourcesManager in the localization strategy. The file also needs the System.Collections.Concurrent using. A test could run many threads against a mix of new and repeated patterns and check that nothing throws and each pattern maps to one cached regex.